Setting a widget's IsVisible to the value it already holds reports nothing to the panel. When the tool bar or a function's checked state has drifted out of line with the widget, re-asserting visibility cannot fix it. Every assignment should notify the panel so that those states stay in sync.

At present the IsVisible setter compares the old isVisible with the new value. It always updates isVisible and the Visible property. It raises ControlOpenEvent or ControlClosedEvent only when the value actually changes. That means the panel hears nothing when a caller sets the same value again. Any listener that relies on these events to refresh the tool bar or the functions' checked states stays stale if it missed or mis-handled an earlier change. I want every assignment to be a full report to the panel. So I will drop the change check and always raise the open or closed event that matches the value. I will also update the summary comment to say why.

The trade-off is repeated events when visibility is set redundantly. The handlers should be idempotent, but I still need to check them for side effects that pile up or events that re-enter the setter. The setter calls the events without a null check, which is unchanged, so I should confirm they always have subscribers. A test should set IsVisible to true twice and to false twice and check that an event fires each time.